The key handling and nearby code carry cryptic names and dead statements that make them hard to follow. Examples are the shared file-dialog form called `ff`, an unused mouse-point calculation, and a discarded `ToString` call. Behaviour should stay exactly as it is, but the code should read clearly for whoever maintains it next.

In handleKeys, the first thing done is computing clientPoint from playlistcontrol1.PointToClient(MousePosition), and nothing in the method uses it. Further down, inside the playlistcontrol1.Visible branch, e.KeyData.ToString() is called once on its own and the result is thrown away, right before the real "A, Control" comparison. Both are dead and only add noise. The playback-shortcut guard checks Kantaris.ff, whose name says nothing about it being the shared FileForm that the open/save dialogs show. Giving it a descriptive name makes that guard read as intended.

The static field is public and used from several places: the playlist load/save/add handlers, subtitle save and open, and a test asserting it is not visible. The new name has to reach all of them at once, or the build breaks. Any other references still need a look. While I'm at it, I'll rename the other vague fields (tempPos, mcounter, IsActive, loadOnes) and the edge handlers, and drop the unused locals in tabsControl_CloseEvent. The designer wiring for the renamed right_MouseDown/MouseUp handlers probably needs updating too. A test should confirm playback keys still fire when the file form is hidden or null, and Ctrl+A still selects all.